On Mono, clicking into the new row of an empty table loses the keyboard. The cell shows an editor, but typing and F12 reach no window until the user clicks a second time. The first click should leave the keys in the cell's editor, as it does on .NET.

Today SetCurrentCellAddressCore calls PS_DROPBLANKEDIT on every call. That helper exists because Mono writes back an unchanged editor when an edit ends, and it refuses a blank for a number. Without it, a blank D_No cell in a list row could never be left. But Mono's grid adds the new row as it is entered and then sets the same current cell again. At that moment the blank, unchanged edit gets dropped, and Mono's CancelEdit throws away the editor that holds the focus. So keys go nowhere until the next click.

The drop only matters when the cell is actually being left. I will run PS_DROPBLANKEDIT only when CurrentCellAddress differs from the requested column and row. Setting the same cell again then keeps the editor. This is narrower than special-casing the new row, and it keeps the original fix for leaving a blank number cell. The header comment needs to explain this. A test should open FRMailNo on an empty table, make the new row's cell current, pump messages, and assert that EditingControl is focused.